The item recommendation popup offers to buy the recommended item or to cancel, but its rewarded-video button is never wired up, so a player who has failed a stage several times has no way to earn the item by watching an ad. The video button should give the player the item and close the recommendation. Separately, the start popup's stage label should read "Stage 1" for the first stage, and both behaviours need to be covered by tests.

Right now the ItemRecommandComponent sample only has the buy and cancel buttons, so the video path is never exercised. I want the sample prefab to carry an AdButton whose eAdButtonPosition points at the recommendation's row in the ad-reward table, with a ShowAdButton wired to the recommendation's OnClickShowAd. That way the click goes through the recommendation itself and not through the AdButton's own popup. I'm reusing the existing AdButton rather than faking a reward call, because the daily cap and the reward both hang off that position. The recommendation also needs its adButton and adButtonObject fields filled in.

The new test opens the map with all stages unlocked and records five failures on stage index 4 through DataTracker.StageFail, so the recommendation shows up. It then opens 1-5, clicks ShowAdButton and waits. It should pin down three things: the player ends up with exactly one BGame_AddMoveCount, the recommendation is no longer visible, and no engine exceptions are raised. I'm also adding a check to the opening start-popup test that stageLabelLocal's UILabel reads "Stage 1", so the label localisation is covered as well.